In the level editor, the hover preview and the marquee outline are updated in two separate passes over the mirrored cursor positions. Each pass does its own mirroring, which is redundant. When no marquee is being dragged, the outline lines are still rebuilt every frame even though their point count is zero. I want the preview markers and the marquee rectangles for the main cursor and each symmetry copy handled together, without the wasted work. The visible behaviour should not change: same positions, rotations, meshes and outlines.

Right now the cursor-update code first loops over positionShower to set each marker's visibility, position, rotation and mesh. The position comes from Mirror(index, i), and the rotation from getSymNumber, or the plain rotation for slot 0. It then checks for a marquee start. After that it loops over the same slots a second time, computing Mirror(originalMarqueePosition, i) and Mirror(index, i) again to draw a five-point rectangle on each LineRenderer. That line is lR for slot 0 and positionShowerLineRenderers[i] otherwise. So b is computed twice per slot. SetPositions also runs even when positionCount has just been set to 0, building an array through LINQ every frame for nothing.

I'll fold both loops into one. The marquee start check must come first. It sets originalMarqueePosition and doingMarquee, and the combined loop reads both: a depends on the origin, and held depends on doingMarquee. Running the check first keeps the frame where the mouse goes down behaving as before. Inside the merged loop I reuse b for the marker position. The rotation, shown, and rotations setup moves down next to held. I keep the existing comment about how X and Y mirrors and reversal affect rotation.

The simpler option would be to keep two loops and add only the positionCount guard. That fixes the allocation but leaves the duplicate mirroring and the split logic. A single loop keeps each slot's marker and outline in one place, which is easier to read. SetPositions is only called when positionCount is greater than 0, which happens only when held && shown[i]. Hidden symmetry slots and frames with no drag skip the array building entirely. Skipping is fine because a zero-count line renders nothing no matter what positions it held before.

There is one edge case. On the first frame, originalMarqueePosition may not have been set yet, but a is still computed and only fed to SetPositions when held. The old code fed it to SetPositions every frame regardless. A check should confirm that markers and rectangles land on the same tiles with the same rotations as before, for every combination of symX, symY and symReverse. It should also confirm that lines are empty when the mouse is not held.